The results of the import conflict dialog for typical documents have misleading names. The one meaning "save under a new ID and name" is called Reload, and the one meaning "replace the existing record" is called Delete, which then reloads the condition tree. The results should be named for what actually happens, without changing import behaviour, so the import code is no longer easy to misread.

Today, when an imported document clashes, the importer opens `ConflictOperDocDialogModel` and checks `Result`. `Reload` (set by `OnOkCommand`) saves the XML under a new ID, with the ID set by hand if `SetIDManual` is on. Every other result goes back to the caller, and the switch acts on it: `Delete` (set by `ReloadExe`) calls `ReloadConditionTree` to load, remove and recreate the record. The names fight the behaviour, since "Delete" is the path that reloads and "Reload" is the path that creates a new record. The comments already explain this, which shows the names are the real problem. I'd rather rename the values to `MadeNew` and `ChangeExisting` than add more comments.

The enum definition needs the same rename. I still need to search for any other place that compares against the old names, and check that nothing persists these values by name. I'll update the dialog model's summary and the inline comments to match. In the importer I'll fully qualify `System.Windows.Application` for the dispatcher call, probably to avoid an ambiguous reference. A test should pin down that OK still takes the new-ID path and that the replace button still calls `ReloadConditionTree`.